The type behind a table's totals-row function is called ShadeFunction, a name that says nothing about what it represents. It is confusing wherever totals-row formulas are read or handled. It should carry a name that plainly identifies it as the table totals function, used consistently across the adapter.

Right now BoxedArguments walks the items in FHasInlAsm.Trashcan up to NewStartTime. For each one with a non-null NameLabel it calls ShadeFunction.AddCheckpoint, and items with a null NameLabel are skipped. The XLSX reader maps totalsRowFunction strings such as "sum", "min" and "count" onto ShadeFunction members. So the type plainly stands for the table totals-row function, and ShadeFunction hides that. Adding an alias or a wrapper would leave two names for one thing, so I will rename the type itself to TTableTotalsFunction.

The rename has to reach every place that refers to it. That means the static calls (HashStream, MethodTests, SetCulture, CollectMethods, RemoveItemsAt, FromSource, LogicalOrTest, SetupTextBox), the abstract NameParameter signature, the IsPredicate return type, and doc comments like the one on BoxedArguments. The null-NameLabel guard and the loop bounds stay exactly as they are. Behaviour should not change at all. A full build, plus the existing tests that read totals rows and shift formulas, should pass unchanged.